The table-building helpers in the PDF generator have vague or misspelled names, such as AddTableAddress2, AddContactDetailstable and AddBeneficiforyTable. A reader cannot tell what each one renders without opening it. Give them clear, correctly spelled names that say which form section each produces. Output must stay unchanged.

Two private static helpers in this partial class of PdfGeneratorService are called AddTableAddress and AddTableAddress2. The first renders the registered office address table for section 7.1. The second renders the India office table for 7.2. The numeric suffix says nothing, and sibling helpers have the same trouble: AddContactDetailstable, AddInvestmenttable, AddCompilancetable, AddBeneficiforyTable, and DrawRectangles, which draws one rectangle. I'll rename these two to AddRegisteredAddressTable and AddIndiaOfficeAddressTable so the call site reads like the form. I'll fix the other helpers in the other partial files in the same pass, because a half-done rename leaves the naming inconsistent.

This is a pure rename. The bodies stay as they are, including the existing comments noting that registeredOffice and officeInIndia are not null-checked. Every call site has to move with the names, or the build breaks. I still need to check for any further callers of the old names across the partial class. No behaviour changes, so an existing PDF output comparison should still pass byte-for-byte where generation is deterministic.